Spawning a TreasureContainer makes Unity throw an error: the field initializer for the player layer mask calls LayerMask.NameToLayer while the object is being constructed, and Unity does not allow that there. The mask should still select only the "Player" layer, and construction should not fail.

Right now `layerMask` is set in its field declaration to `1<<LayerMask.NameToLayer("Player")`. Field initializers on a MonoBehaviour run from the constructor. Unity can call that constructor off the main thread or during serialization, where `NameToLayer` is not allowed, so the call errors and may leave the value unreliable. The fix is to keep the field uninitialized and compute the mask in the setup method that already fills in `target1Y`, `target2` and `flyStartTime`. That method probably runs as Start or Awake, which is safe.

I could make it a static readonly or a const, but a static initializer still runs outside Unity's lifecycle, and `NameToLayer` is not a compile-time value. I place the assignment before the early uses in setup, because any raycast that uses `layerMask` must not see 0 first. I should check that nothing reads `layerMask` before setup runs, and a test should confirm that the mask equals the Player bit once the object starts.